Callers elsewhere in the game (NPC talk, gift writing, dye colours, field sprites and the like) need two things from the shared RsUtil helpers that are missing today. First, several helpers force every argument to be passed even when the trailing ones have an obvious "nothing" value. These are ApplicationQuit, SetShopPriceInfo's price align, SetActiveWithTweenPlayer's simulate flag, the instant flag of the children variant, SetTimelineFieldImage's default sprite, and GetFieldObjectPrefabName's farm data. Second, there is no way to read the Nth custom colour out of a colour list row. Code that needs a dyed colour has to pick the channels apart itself, with no guard against a missing row or a bad index.

Today a handful of RsUtil methods declare their trailing parameters as required even though the bodies treat them as optional or ignore them. ApplicationQuit's comment says both parameters are ignored and it just calls Application.Quit, yet callers must still pass debugOptionSetting. SetShopPriceInfo's PriceAlign sits in front of parameters that already default to null. SetActiveWithTweenPlayer, SetActiveWithTweenPlayerInChildren, SetTimelineFieldImage and GetFieldObjectPrefabName each have one trailing argument that callers would naturally leave out. Newer call sites probably want to use the short form, and at the moment they will not compile.

Giving those parameters defaults is the least invasive fix. It keeps every existing call site valid and lets new ones drop the argument. Adding overloads would do the same, but it duplicates signatures, and with a default of null it can clash with the optional parameters that already exist. So I choose null for the reference-type parameters and false for the bools. PriceAlign can only take a default because it already sits right before other optional parameters, and the same holds for DefaultProfileSprite. SetTimelineFieldImage passes DefaultProfileSprite to SetActive, so I still need to confirm that SetActive tolerates null. GetFieldObjectPrefabName already null-checks dbcItemData, and I should check that the farm-data branch does the same before null becomes the common case.

For colours, DBC_ColorListData carries parallel arrays CustomColorsRListArray, G, B and A, plus a CustomColorsCnt. Dye code such as the item loop over DyeColorIdListArray looks up a colour row and then needs one specific custom colour. I want a single helper that returns bool and writes through a ref Color. A failed lookup then leaves the caller's colour untouched, so the caller keeps its fallback. This beats returning a Color, where "not found" would have to be a magic value such as white. It also avoids throwing, which would be wrong for data-driven lookups.

The edge cases are a null row, a negative index, and an index at or past CustomColorsCnt. There is also the case where the count disagrees with the actual array lengths, so I check Idx against each of the four arrays' Length as well and do not trust the count alone. The channels look like 0–255 integers, so I divide by 255f to get Unity's 0–1 range, alpha included. If the data ever stores alpha differently, that would be the spot to revisit. The other file's switch from DyeColorIdListArray.Count to .Length suggests these DBC fields are arrays, which fits using Length here.

A test should check several things. A valid index yields the expected normalized colour and returns true. A null row, Idx of -1, Idx equal to CustomColorsCnt, and an index past one short channel array all return false and leave the passed-in colour unchanged. For the default parameters, it is enough that calls omitting the new optional arguments compile and behave the same as passing the defaults explicitly.